The quest log only fills its rows when it opens and after the player's own clicks in it. If a kill lands, a quest completes or a new one is taken while the log is open, it keeps showing stale progress until it is closed and reopened. A confirm dialog for abandoning the main quest can also act on whatever main quest is current when the player finally confirms, not the one they asked about. Side quest rows also seem to print their progress twice. The log should stay current while open, and abandoning should only ever drop the quest the player chose.

Today the log calls Refresh in three places. Show calls it before activating the root. The tracking click calls SetTracked and then Refresh. Ask wraps the abandon action in a confirm callback that runs it and then refreshes if the panel is still open. Nothing else redraws the rows, so any change to QuestManager that comes from gameplay leaves the open panel out of date. That covers kill counts, a main quest advancing and side quests finishing or being granted.

QuestManager has an OnChanged event, and that is the natural hook. I will subscribe Refresh to it when the log opens and unsubscribe when it closes, so the panel costs nothing while hidden. I hold the instance I subscribed to in a field rather than looking up QuestManager.Instance again in Close. If the instance is replaced or cleared while the log is open, I still unsubscribe from the right object and leave no handler on a dead manager. Show is only reached through Toggle when the log is not open, so a second subscription should not happen. Close already returns early when the log is not open, so it will not unsubscribe twice. If Instance is null at open, I skip the subscription and Refresh handles the null as it does now.

Once the panel follows OnChanged, the explicit refreshes after tracking and abandoning are redundant. They would also draw twice in a row, assuming SetTracked and the abandon calls raise OnChanged. I still need to confirm that for SetTracked, AbandonMain and AbandonSide. If one of them doesn't raise it, the fix belongs in QuestManager rather than another manual Refresh here. With that in place, Ask can hand the abandon action straight to hud.Confirm, and the tracking click just plays the click sound and flips the flag.

The abandon callback for the main quest currently binds qm.AbandonMain directly. The confirm is modal from the player's side but not from the game's. A kill or a hand-in could complete the main quest and make the next chapter active before the player taps confirm, and the callback would then wipe the new quest. I will capture the quest object the row was drawn for and only abandon if qm.active is still that same object. Side quests are already abandoned by id through AbandonSide, which presumably does nothing if the id is no longer held. That needs a quick check, but it does not need the same guard.

The side quest row currently prints the objective line and then its own "İlerleme" count. ObjectiveLine is given the kill count, so it probably shows progress already, and the extra line would then repeat it. I will drop the separate progress line and keep the objective or the completed message. The file header comment should also say the log refreshes on every change while open, and what each row type shows.

A test should open the log, make progress on the main quest by killing a target, and see the progress text change on screen without reopening. It should close the log and check that later changes no longer redraw it. It should start an abandon of the main quest, complete that quest before confirming, then confirm and assert the new main quest is still active. Finally, toggling tracking should still flip the state and show it in the row.